The print-options document that holds the sketch options and the print flags (TemplateName, PrintExistLevImgs, PrintCarpetRollCut, the takeoff flags, PrintRoofAnnotations and the rest) still tags its getters with old schema enum names such as OneToN, STRING, BOOL and Optional. These no longer match the naming used by the shared schema attributes elsewhere in the data layer. Update this class to the current names so it builds with the rest of the schema work and describes its XML the same way its sibling documents do. What each property means in the schema must not change.

Every public property in this class has a SchemaMethod attribute on its getter. SktOpt is marked as an Element with Recurrance.OneToN. TemplateName is an optional string attribute. The long run of bool print flags are optional attributes typed as TypeOfData.BOOL. All of them carry RequiresReview = true. The getters read through ReadString or ReadBool, and SktOpt builds its child on demand so it never returns null.

The trouble is naming drift. Other documents in this namespace are being moved to one vocabulary for the same enums. Their recurrence names include OneOrMore, their TypeOfData names include String, AlphaNumeric, Boolean, STRING and DATE, and their usage names include Required. Some even use SchemaType.XACT4 or Element_CDATA. They are moving to OneToMany, type_string, type_xbool, type_date, required and optional, and their schema types are coming down to Element and Attribute. This class still uses the older spellings. Once the shared enums settle on the new names, it probably stops compiling. Even if it doesn't, it reads differently from the files next to it.

I want a translation that keeps the meaning and changes only names. OneToN becomes OneToMany, which is what the sibling child elements (AttachedNotes, Assemblies, Taxes) now use. STRING becomes type_string. BOOL becomes type_xbool, matching UpdateImageOnly, another bool attribute read through ReadBool. Optional becomes optional. SchemaType stays Element for SktOpt and Attribute for the rest, RequiresReview stays true, and I add no Documentation text. I could retype the bools as a plain boolean or tighten the recurrence while I'm here, since a lazily created single child tagged "one to many" looks odd. I won't, because that would change the schema this class emits. Any correction belongs in a separate, reviewed step, and the RequiresReview flag already marks these entries for that.

Two edge cases need care. The dimensions flag has an inverted meaning: true prints views without dimensions and the default is false. That lives in the getter comment and in ReadBool, not in the attribute, so renaming the enum member leaves it alone. I keep the comment as it is. The other edge is type_xbool compared with any other boolean type. If the schema writer maps type_xbool to a different XSD type than BOOL used to map to, the generated schema could change. That mapping still needs a look before I call this purely cosmetic.

A sibling file also switches its using directive from Core.Sys.ScaledXML.XMLTagStrings to Core.Sys.XMLTagStrings. I need to check whether this class pulls its ATTR_ constants through the old static import too and update it to match if so. Other documents that still spell the enums the old way will need the same treatment, so I'll search the project for OneToN, BOOL and Optional in SchemaMethod attributes rather than trust the build alone.

For tests, I'd reflect over this class's property getters and assert each SchemaMethod. SktOpt should be Element with OneToMany. TemplateName should be Attribute, type_string, optional. Every Print* flag should be Attribute, type_xbool, optional. All of them should keep RequiresReview set. If a schema generation test exists, its output for this element should be compared against the earlier expected output so that any change from the bool type mapping shows up. A round-trip read and write of the print flags, including the inverted dimensions flag, would confirm that behaviour is unchanged.